The Matrox convert IP module does not build because of the check that the IP/hostname, username and password are all filled in. It should compile again and still call MCIP.Init only when all three values are non-empty.

The condition at source line 123 combines three tests. The first two are joined with && and wrapped in Functions.BoolToInt, which probably returns an int. That int is then used directly as the left operand of a second && against Functions.TestForTrue on the PASSWORD test. C# does not allow && between an int and a bool, so this expression is probably what breaks the build. Each of the other operands is already passed through Functions.TestForTrue before it reaches &&.

I wrap the inner BoolToInt result in Functions.TestForTrue so every && operand is a bool, matching the pattern used elsewhere in the expression. I could rewrite it as one flat && chain, but keeping the nesting preserves the style and keeps the change small. The meaning is unchanged: MCIP.Init runs only when IP_HOSTNAME, USERNAME and PASSWORD all differ from "". Other modules probably use the same shape and still need a look. A test should confirm the file builds, that Init is called when all three values are set, and that it is skipped when any one is empty.